XML persistence is currently done through ConfigStore helpers in scattered places, such as the terminal serial-port settings and the AI session save and export. It should go through the single shared BSPEngine XML serialization helper, so that one loader and saver handles these files and we can stop depending on ConfigStore for object serialization.

SettingsStore loads its LowLevelTerminalSettingsCollection in two places. One is the reload path, which replaces _Settings with settings.ToDictionary(). The other is the save path, which re-reads the file so that entries written by other instances are kept, while the entries held here win on key collisions. It then writes the merged collection and records _LastWriteTime so the next ReloadIfNecessary does not re-read its own write. All three calls go to ConfigStore.LoadObject and ConfigStore.SaveObject, each passing the file path and an empty Type array. AIEditSession uses ConfigStore.Save in the same way. I am moving every one of these to BSPEngine.XmlTools.LoadObject and SaveObject with the same arguments, which keeps the call shape the same and leaves the surrounding logic alone.

The main risk is behaviour drift. The merge path depends on LoadObject returning null, or something the null-conditional can absorb, when nothing usable is loaded, so that it falls back to an empty dictionary. I need to check how XmlTools handles a missing or malformed file compared with ConfigStore, and whether its output format and encoding stay readable for settings files written before. Other ConfigStore callers probably need the same change. A test should round-trip a settings collection and confirm that a file saved the old way still loads.